The main configurator form has no working Connect/Disconnect button and no shared way to exchange with the meter. Operations such as reading the calibration of channels A and B have nothing to call to prepare the link, send one request and get the answer. The button should connect using the chosen access type, address and password. It should then read the device's basic settings, show the connection state, and disconnect on a second press. Every operation should log timestamped progress and errors, with errors clearly marked. A failed exchange should be reported rather than crash the form.

Today the form has the Connect button, the access-type selector `TAcc`, the address field `se_DefAdr`, the `Pass` box, the status list and the status strip. Nothing ties them together. The calibration code I am adding next to it needs three things: a call that makes the channel ready, a call that does one request/response, and a place to report what happened. The same pieces will serve every other read and write on the form, so they belong in the main form as shared members rather than in each handler.

For reporting I want one method that appends a line to `StatusList` with an "HH:mm:ss " prefix. It adds "Ошибка: " when the line is an error, scrolls to the last item and mirrors the plain message into `l_Status`. It also refreshes the list and strip, because exchanges run on the UI thread and the text would otherwise not appear until the operation ends.

The single exchange lazily creates `IoStream` and passes the command to `Smart.Query_Execution`. Any exception is turned into a logged error and a null result. Callers already pass answers through `AnalAnswer` with an operation name and expected length, so returning null keeps one error path. Whether `AnalAnswer` treats null as a failure still needs a look. Letting exceptions escape would mean a try/catch in every button handler.

Opening access has two routes. For the developer access type, index 2 in `TAcc`, and only when the extension module `DMethods` is loaded, it goes through `DMethods.OpenConnect2` with the default address. That returns the address the device actually answered on, which I store in `Smart.NetAdress`. Otherwise `Smart.OpenConnect` with the password handles it. Keeping this in one private helper means connect and reconnect can't drift apart.

The "prepare" call refuses when the button's `Tag` isn't "1" and reports that the device is not connected. It creates and opens the port and fails with a message if that doesn't work. It reopens access only when `Smart.OpenExchange` says the session has lapsed, so repeated operations don't pay for a full login each time. Connect/disconnect is one handler. Pressing it while connected, or calling it from code with any other sender, disconnects: it closes the port, clears `OpenExchange` and `Connected`, resets the tag, text and `ConStatus`, and refreshes control access. Making code-initiated calls always mean disconnect lets other parts of the form force a clean state without caring about the current tag.

Connecting builds a fresh `SmartOn` from the form's settings and opens access, closing the port on failure. It then takes the firmware version when one is reported, sets the tag and caption, and determines the device type. It reads the default UART. For the first device type it also reads the configuration status map; reserve configuration counts only if that read passes `AnalAnswer` and bit 0 of `Data[2]` is set. Finally it writes a summary to `ConStatus`, closes the port and updates access to controls.

Tests go through the UI-thread harness against the simulated meter. They should check that connect flips the caption to "Отключить" and the tag to "1", and that a second press restores "Подключить" and "Нет подключения". Prepare must fail with "Устройство не подключено" before connecting. A broken link should make the exchange return null and log an error line instead of throwing. Reading channels A and B should fill the HEX fields from 48- and 36-byte answers.